The members of the NeedleDataKind enum are named inconsistently across the code. The same needle-action data appears as ActionFront/ActionRear in one place and NeedleactionFront/NeedleactionRear in another. Other members carry an "ND" prefix, such as NDJacardKey, NDKeKey and NDSymbolId, and "Jacard" is misspelled. This makes it hard to search for and use the right kind. Callers should refer to the kinds by one consistent, correctly spelled name that matches the data interfaces they return, such as NeedleActionFront/NeedleActionRear for INeedleDataNeedleActionFront/Rear. Behaviour must stay exactly the same.

This file takes needle-action data from pattern rows in two places. One is where it fills the rear action array for the L0/L1 left/right ranges. The other is in the insert paths, where ik.InsertTo copies data from deleteInserted.rowInPattern.State into an inserted row. The rear action comes from row.GetOrDefault<INeedleDataNeedleActionRear>(NeedleDataKind.ActionRear). It is opened for direct writes and closed with CloseDirectData(true), then stored back with row.Set under the same kind. Each of the four InsertTo sites makes a second call that passes NeedleDataKind.ActionFront. That call differs from the first only in the kind and in one boolean flag.

The naming is the problem. The interface is INeedleDataNeedleActionRear, but the kind is called ActionRear here. Another file reaches for NeedleactionFront, with a lowercase "a". Elsewhere, kinds carry an ND prefix and the misspelling "Jacard". The NeedleDataKind enum is being unified on one spelling that mirrors the interface names: NeedleActionFront and NeedleActionRear, JacquardKey, KeKey, SymbolId and so on. Once the old member names are gone, this file stops compiling until it uses the new ones.

One option is to leave the old names in place as aliases pointing to the same values. That would keep the code compiling, but the inconsistency would stay, and callers would go on picking whichever spelling they happened to see. A clean rename that updates every caller is better. The compiler then finds every reference, so none can be missed quietly. In this file the change is mechanical. ActionRear becomes NeedleActionRear in both the GetOrDefault and the Set call of the rear-range routine. ActionFront becomes NeedleActionFront in the four InsertTo calls. Everything else in those statements stays as it is: the source and target states, positions, countNeedles, the count of 1, the boolean flags and EdgingType.Exact. CloseDirectData(true) must still run before row.Set, as the existing comment says, and the order is not touched.

The main edge case is the numeric value. If the renamed members kept their values, any persisted data or combined masks would be unaffected. The insert mask in the related file ORs these kinds with a raw literal, (NeedleDataKind)0x180000000007C1L. A value change would therefore alter the meaning of that mask silently. I still need to check in the enum definition that only the names change. I also need to confirm that no serializer or string lookup relies on the enum member names. If one does, the rename would change what gets written or read.

Other callers have to move along with this one. These include the fabric-part code that fills the front and rear actions with Miss and Knit, the business code that handles form border colors, and the jacquard design code that uses NDJacardKey, NDKeKey, NDSymbolId, NDKeOffsetX/Y and NDStitchLengthIndexFront/Rear. There are probably more sites I haven't opened yet. A full build of the solution will list them. NDColorIndex still shows up in the jacquard code, so I should check whether it is meant to be renamed too, or whether it really is a separate kind from ColorIndexFront and ColorIndexRear.

Since the intent is no change in behaviour, the existing tests for the insert and rear-range logic should pass without changes. A useful extra test would check that NeedleActionFront and NeedleActionRear keep the numeric values that ActionFront and ActionRear had. It should also check that the combined insert mask evaluates to the same value as before. That pins down the one way this rename could actually break behaviour.